Several UI source files still import namespaces they no longer use, and the control window's refresh loop relies on a static import to resolve the nested interface type it checks for. We want these files to build cleanly against the current driver layer, so the new test project can compile against the UI assembly.

In the control window, the refresh code walks the children of Grid_Content with VisualTreeHelper. It calls UpdateUI on each child that implements IUsrCtrlProperty, a type that resolves today only through the using static of WindowConstantDefinition. The file also imports ElmeZa.UI.Driver.PnpEvent and ElmeZa.UI.Extension.EnumDescription. I believe nothing here uses them, but I still need to confirm that before dropping them. I will qualify the interface as WindowConstantDefinition.IUsrCtrlProperty. That way the check does not depend on the static import and cannot clash if another type with that name becomes visible. Keeping the bare name would also work, but the explicit form is clearer. The loop itself stays the same: every matching child is still refreshed.

The same cleanup applies elsewhere. The effect controls drop ElmeZa.UI.Driver.Interface, a profiles file drops its using static of ProfileHelper, and another file drops ElmeZa.UI.Driver.Devices. Each of these needs a check that no remaining code depends on it. No test can pin an import change. The real check is that the UI project and the new test project compile, and that the driver tests, built through the StandInFixture, still pass.